In GetCardWayInfoPrefab, the local that holds the GRABGRAINPANEL switch state is named `fillLve`. The name is unclear and gives no hint that it is the grab-grain feature switch. I want it renamed so the visibility check reads clearly, with behaviour left exactly as it is.

Right now the code asks DataTableManager for the state of SYSSWITCHER.GRABGRAINPANEL and stores it in `fillLve`. It then shows `nothaveInfo` and hides `haveInfo` when that switch is off or when `Player.Instance.PPTL.GetluckyttTimesState()` returns 0 or 1. The logic is fine. The name is the problem: a reader has to trace it back to the getter to learn that it is a feature switch. I'll call it `grabGrainSwitchOn`. That reads naturally in the negated check and says what a true value means.

This is a rename only. The condition, the three-way OR and the order of calls all stay as they are, including the double call to GetluckyttTimesState. Folding that into one cached call is tempting, but it would be a separate change, so I won't do it here. It matches the renaming of `inte`/`inte1` in LuckyDrawResultPanel. There is nothing new to test. Any existing check that the panel toggles `haveInfo` and `nothaveInfo` correctly for switch off, state 0, state 1 and other states should still pass unchanged.